On Mono, the chart image this control exports contains only the bare container. The plot, the legend and the other child controls are missing. Exported and copied chart images should show everything visible on screen, including the series line and the legend entry.

The capture method builds a Bitmap the size of the control and calls DrawToBitmap with ClientRectangle, then returns that bitmap. Under Mono, DrawToBitmap paints only the container itself and never recurses into its children. So the C1Chart plot and the legend chart, which are child controls, come out blank. On .NET the same call already includes the children. I'll keep that path as it is and add child painting only when Type.GetType("Mono.Runtime") is non-null. Doing it on .NET would paint each child twice.

The fix is a local recursive function. It walks the Controls of each parent and skips children that are invisible or have zero width or height, because a zero-size Bitmap would throw. For each remaining child it renders into that child's own bitmap, then draws the result onto the main bitmap. The position is the parent's accumulated offset plus the child's Left and Top. It then recurses so that nested children land correctly. Drawing children over the parent keeps z-order roughly right for non-overlapping layouts.

A test should build the chart on a shown form, add a red series with a legend entry, and capture the image. It should then count red pixels inside both the legend's bounds and the plot's bounds.